The self-test code needs a simple way to build a fresh item stack of a given size at a chosen bag cell and drop it into an inventory directly, the way a save load does. Without that, salvage and disenchant checks cannot set up bag layouts with exact positions.

Today the self-test has a NewItem that takes a prefab id and returns a fresh ItemData. Elsewhere in the self-tests, calls are moving over to that id form (NewItem(go.name)). What it lacks is a way to fix the stack size and grid position. The new salvage rules care where an item sits: InUse treats anything at gridPos.y == 0 as hotbar and leaves it out. So checks have to put items on exact rows, and a normal AddItem would pick a free slot on its own and might land the item on the hotbar.

I'll add an overload of NewItem that takes a stack and a Vector2i. It builds on the existing NewItem(id) and only sets m_stack and m_gridPos. A small Place helper adds the item to inv.m_inventory and calls Changed, much as a load does. That skips slot search and stack merging. Place doesn't check whether the cell is taken or whether the stack exceeds the max, so callers must pick clean cells. Tests should confirm that an item placed at row 0 is seen as in use, and that one placed lower is offered for salvage.